The Word fax add-in host no longer compiles against the current shared components. The dependency-injection package has moved to a different namespace. The fax contracts have renamed their dialog results and fax-client values. The workplace information flags have changed, and the document helper now returns merge field names in a different form. The host should build again and keep its behaviour. The fax controls appear only for an XPhone fax workplace that is allowed to fax. Settings are kept unless the user cancels. A merge starts only when the user chooses to send.

Right now the host app imports Microsoft.Practices.Unity and several namespaces under the fax GetSettings area, the recipients-from-file data and the Atlas system-diagnostics log. It asks GetClientSettings for the IsReception, Fax and PrintServerAvailable workplace informations. It shows the GUI when m_userState.FaxClient equals eFaxClient.XpSend and AllowFaxUsage is set. It compares dialog results against Canceled and Ok. The contracts and libraries it builds against have moved on, so these references probably no longer resolve. The work is mostly realignment, not a redesign.

The Unity container now lives in the plain Unity namespace, so I switch the using, as the fax view and SMS view projects do. I drop the GetSettings sub-namespace imports and the diagnostics log import. As far as I can tell they are unused here or no longer exist, though I still need to confirm that nothing else in this file relies on them. For the workplace check I ask only for WorkplaceInfos.XPhone_Fax. That is the flag that now expresses "this workplace can fax via XPhone", and the visibility test becomes UserState.eFaxClient.XPhone. I keep the AllowFaxUsage condition, so a workplace with the fax flag still stays hidden when the server forbids fax usage. The comment there already promises exactly that.

For the settings dialog, the new form returns eGetSettingsDialogResult.Cancel when it is closed or cancelled, and it offers separate Apply and Send buttons. So the save guard compares against Cancel, and the merge guard compares against ApplyAndSendFax. I deliberately do not widen the merge guard to "anything but Cancel". The form has an Apply button, so there is probably a result that means "keep these settings but don't send", and that result must end the merge without sending, just as every non-Ok result did before. The comment above the merge guard still says "explicit Ok". I should reword it to name the send result, so it doesn't mislead.

GetMergeFieldNames now hands back a string array, and FieldNames on the init data takes the same. So I type the local as string[] rather than IEnumerable<string>. An empty array should still be fine, since the dialog simply gets no field names. I should check that UMSettings being null still just skips the visibility branch as before, because that path is untouched.

Tests should pin down four things. First, the GUI becomes visible only when the client is XPhone and AllowFaxUsage is true, and stays hidden when either is false. Second, a Cancel result leaves the stored WordFaxSettings for the document unchanged. Third, an apply-only result stores settings but does not start the merge. Fourth, ApplyAndSendFax both stores settings and proceeds to send. A build check against the updated contracts covers the rest.